The game state names the pet's on-screen position `Boss`. That name says nothing about what the value holds: the centre of the companion's body, which sits 32 px above its foot line. Code and comments that move or read the pet's position are harder to follow than they should be, and a new reader can easily guess wrong. The field should be renamed to say plainly that it is the pet's position. Behaviour must not change, and every caller, comment and test must use the new name consistently.

Today `Game.Boss` is a `Point` that the brain code treats as the pet's body centre. Backpack drops take its X with a facing-based offset and set Y to `Boss.Y + 32`. The scared behaviour steps it toward the cursor by up to 55 px/s. The bed-carry logic shifts it by the bed's movement. The comments already have to explain it with phrases like "Boss is the body centre". The name is the whole problem, so I rename it to `PetPosition`. A wrapper property kept under the old name would leave two names for one value, so a plain rename is the better fit.

The rename is mechanical but wide. It has to reach every read and write in the brain partials: item interaction, the hide-log crossing, the coffee and toy facing checks, and the `PetAreaAt`/`PetGroundAt`/`ClampPetX` calls. The comments that spell out the old name need it too, such as the one noting that Y sits 32 px above the ground. The compound assignments with `+=` must keep adding a `Vector` to a `Point`, so the type stays exactly the same. Any serialisation or save path that refers to the member by name probably needs a look, in case the name is persisted.

The tests in `RoyalWearTests` set and read the position directly. I switch them over: the setup places the pet at (500, 728), the sync check places her at (400, 728), the worn-item ride check compares the item's X with the position's X, and the take-off check expects the item at her X. Their thresholds and expectations stay as they are, so passing unchanged shows the rename is behaviour-neutral.